The MCP server tests answer the bridge folder with a hand-rolled loop. It reads each request, deletes it and writes a canned reply. So the tests never exercise the real bridge-side handling in Core: the approval gate, rate limiting and request validation. The approval-resend test even fakes "approval_required" by counting calls. I want the test bridge driven by Core's actual bridge processing, with the add-in's executor played by a test double that runs the tool and approves every card immediately. Then the server tests cover the real round trip instead of a stub.

Today the test's FakeBridge polls the requests folder on a long-running task. For each .req file it parses the envelope, deletes the file, records it in _seen, and writes the answer callback's output to a .tmp file. It then moves that file to {id}.json in Responses. Nothing on this side checks approvals. So FixText_OnApprovalRequired_ResendsSameArgsWithNewIdAndHash builds the approval flow by hand with an Interlocked counter. The first call returns an approval_required error and later calls succeed. The test passes whether or not the real gate would ever produce that error for fix_text.

The cause is that the fake duplicates bridge behaviour that already lives in Core. I will construct a Garvavel.Core.Mcp.BridgeQueue over the same requests and Responses folders, with a fresh ApprovalLedger and RateLimiter. The loop will hand each file to queue.ProcessFile together with the current Unix time and an executor. Deleting the request and writing the response then become the queue's job, so the manual File.Delete and write-then-move go away. That also means the test now relies on the queue doing both, and I should confirm it does. I keep parsing the envelope and adding it to _seen before handing it over, so Seen still reflects what the server sent. Reading the file before ProcessFile matters, because the queue will probably consume it.

The executor is a small nested class implementing IBridgeExecutor. Execute runs the test's answer callback for that envelope. RefuseBeforeApproval returns null, which I take to mean "no refusal", though I should check how the queue reads it. RequestApproval stands in for the card the add-in would show. It grants on the queue's Ledger right away for request.Source and request.ArgsHash at the current time. I considered approving inside Execute or pre-seeding the ledger. Granting from RequestApproval is closer to the add-in: the gate answers approval_required first, and the grant covers the server's resend with a new id but the same args and hash. That is exactly what the test claims to check.

With the gate real, the approval test no longer needs its counter. Its answer callback just returns the successful fix_text reply, and the first refusal comes from the queue. Edge cases to watch: the grant is keyed on Source and ArgsHash, so the resend must produce the same hash from the same args, including the Hebrew path. The RateLimiter must not throttle the tight polling loop or the other tests' calls. If the ledger's grant has an expiry relative to the timestamp, both uses of the current time must stay close enough. Other tests that use FakeBridge now also go through validation, so their envelopes must be well-formed for the queue. I should also confirm whether tools other than fix_text need approval. If they do, their first call is now refused and relies on the resend.

The assertions should still pin down that exactly two envelopes reach the bridge for the fix_text call. They should have different ids and the same args and hash, and the final reply should be the successful data. The summary comment should now say the bridge is answered by Core's BridgeQueue.